The two-dimension code data panel no longer builds against the current LibUI validation helpers. Its edit-value checks for service class, country code, numeric post code and six-character post code compare the result of LibUI.ValidateNumber and LibUI.ValidateString against an EnumValidateResult member and pass an EnumValidateType member that the library's enums apparently no longer offer. These checks need to compile and keep behaving as before: out-of-range or wrong-length input is flagged as a warning with the localized tooltip message. The same problem exists in other data panels and dialogs, which are being brought in line together.

Each validating handler in this panel calls a LibUI helper with the allowed bounds and a localized tooltip string. If the result is anything other than the success value, it sets e.IsValid to false and attaches the message with ErrorType.Warning. Service class and country code both use a range of 1 to 999, the numeric post code uses 0 to 999999999, and the string post code requires a length of exactly six, because iMinLength and iMaxLength are both 6. All of this logic is sound. The problem is the vocabulary it uses: the handlers compare against EnumValidateResult.Success, and the string check passes EnumValidateType.Data. Both names seem to have gone from the enums the helpers now use.

The success value the library reports is probably OK, so every comparison moves from Success to OK. That keeps the handlers' meaning unchanged: only a passing result leaves the value valid. I'm not going to add a helper or local alias for the old name. The same renaming is happening in the Reverse and Triangle panels, the variable dialog, and elsewhere in this namespace, and direct use of the library's names keeps every call site consistent.

The type argument for the six-character post code is the harder part. The panels being converted alongside this one mostly map their old specific types to EnumValidateType.None, and the Reverse object-name check maps ASCII to Half. I'm following the dominant pattern and using None here. I still need to check what None does inside ValidateString. If it applies no character-class restriction, then only length is enforced, and whatever Data used to reject might now pass. The six-character rule is unaffected either way, since the length arguments stay as they are. The numeric calls need no type argument, so they only change their comparison.

A test should cover the boundaries each comment states. For service class and country code, 1 and 999 pass, while 0 and 1000 give a warning; the comment cites 840 as a passing country code. For the numeric post code, 0 and 999999999 pass and a ten-digit value fails. For the string post code, "123456" passes while "12345" and "1234567" both warn. It's also worth one case with non-digit characters in the six-character post code, to pin down whatever None now permits.